The Companies business-transaction files in the Community entities project start with a long block of alias directives. These are the ApplicationConfigurationManagerGeneratedNS alias and a set of "...Members" aliases for status and type enums. They appear to be copy-paste boilerplate and are probably unused. We want the headers cut down to the imports each file actually needs, so they are easier to read and no longer depend on namespaces for no reason.

This file's header, and the headers of several sibling transaction classes in AlneDex.Entities.Community.Companies.BusinessTransactions, repeat the same alias block. It aliases ApplicationConfigurationManagerGeneratedNS and eight enum-member types: CompanyStatusMembers, MailTemplateTypeMembers, MessageThreadStatusMembers, AssetStatusMembers, AssetMovementStatusMembers, AssetMovementTypeMembers, UserBoostPlanStatusMembers and AdPageTypeMembers. Most of them look unrelated to company transactions, so they are probably leftovers from a shared header template and not real dependencies. I'll drop the whole block and keep the Fenlalio.CommonLibrary usings. Before that I need to confirm that nothing in the body refers to any of these alias names, including CompanyStatusMembers, which is the one most likely to be used here.

I prefer deleting the aliases outright to replacing them with plain namespace imports. If something does use them, the compiler will report it as an unresolved name, and I'll fix that use directly. The same cleanup applies to the other transaction files. Some of them carry only the configuration-manager alias. One unrelated file's Party alias is also being repointed from Common.Party to Tendering.Party, and I still need to look at how that file uses Party. No behavior should change, so the check is a clean build with the existing tests passing.